The Scene_2 script uses a private int field called `n` to record which machine in a pair the player may drive. It is 1 for the machine going right and 2 for the one coming back left. The name says nothing, yet every pointer-down handler and every completion callback across all five stages (digging, rolling, watering, spraying, wheat cutting) reads or writes it, and the comments refer to it too. Rename it to something that states its purpose. Behaviour must not change in any way. The goal is readability and fewer mistakes when this file is edited.

`n` is a private int that starts at 1. Its doc comment already says what it means: 1 is the machine that travels right and 2 is the one that travels back left. The second machine's pointer-down handler does nothing while it is 1. Each stage follows the same pattern. The first machine's handler, for example `digging_tractor_1_pointer_down`, always plays the click and hit sounds, plus machine and stage sounds such as `tractor_sound`, `sand_digging` or `water_sound`. It starts its particles and movement only when `n == 1`. The second handler, for example `water_2_pointer_down`, runs only when `n == 2`. The completion callback for the rightward run queues the return move and the camera pan back to x = 0, pauses both tweens, and sets `n = 2`. The callback for the leftward run resets the positions and sets `n = 1` before deciding whether to repeat the stage or move on.

Nothing is broken. The problem is that a one-letter field carries the main turn-taking state of the scene. Someone reading `if (n == 2)` inside `spray_2_pointer_down` has to scroll to the declaration to learn what it means. A one-letter name is also easy to shadow or confuse with a local loop counter in a later edit. I'll rename it to `active_machine`. That name says it holds which machine currently accepts input, and it still fits the existing 1/2 values.

I'm deliberately not switching to an enum or a bool. The code hints at both: there are only two states, and the comments talk about "the first machine" and "the second machine". Either would read better, but each change touches the comparisons and assignments themselves, which is more than a naming fix. The comments also describe the values as 1 and 2, so keeping the int keeps the docs accurate. The field is private, so a rename does not affect any serialized inspector data or outside callers. I'm also keeping it at the field's existing visibility and position.

Every use has to be covered. That means the guards in the ten pointer-down handlers (two per stage for digging, roller, water, spray and wheat) and the assignments in the ten completion callbacks. It also means the prose that mentions `n`: the comment in `digging_tractor_1_pointer_down` about feedback sounds playing even when movement is blocked, the comment in the second digging handler explaining that it relies on the first handler's sounds, and the summary on `on_complete_digging_tractor_1`. I'll rewrap those comments so they stay within a sensible line width. I also need to check that no local variable or parameter called `active_machine` already exists anywhere in the file, because it could shadow the field. I should also search for any remaining bare `n` that refers to the field rather than to some unrelated local.

Edge cases are limited to making sure nothing is missed. If a single `n` is left behind, the file won't compile, and that is the easiest failure to catch. The riskier case is a local `n` in some other method that I rename by mistake, or a use of the field I fail to rename because it happens to resolve to something else. I'll check each match instead of doing a blind replace.

For testing, this is a pure rename, so the checks are behavioural. In each of the five stages, tapping the second machine before the first has finished its run should do nothing visible. After the first run completes, the second machine should respond and the first should not. After the return run, the first machine should be active again. The sounds in each first-machine handler should still play on every press, whichever machine is active.